In `HitEnemy`, the local variable that holds how far an attack can reach is called `criticalRange`. That name is misleading. The value has nothing to do with critical hits. It is the distance limit used to decide whether the target can be hit at all. Anyone reading or tuning combat could easily think it controls crit chance or crit distance. Please give it a name that says what it is, and update the nearby comment to match. Attack behaviour must not change.

Today `HitEnemy` sets `criticalRange` to `AI.meleeRange` first. It then overrides the value: 20 for a cast `UserAttack` or a ranged attack mode, and `AI.meleeRange` again for melee. The only place the value is read is the bail-out check. That check ends the attack when the player is dead, when the target is null or not alive, or when `enemyToAttack.distanceToPlayer` is strictly greater than the value. The comment above the check also uses the old name. Nothing in this part of the method ties the value to critical damage, so the name only confuses.

I'm renaming it to `reach`. It is short and says plainly "how far this attack gets." I'll also reword the comment to talk about the reach. I considered leaving the variable and only adding a comment, but that leaves the wrong word in every assignment. Pulling the range choice out into its own helper would be a bigger structural change than this needs. Because the variable is local, no other file refers to it. If a crit calculation later in the method reads the old name, the compiler will flag it. I'll search the rest of the method for any remaining use to be sure.

The behaviour has to stay the same. The branches keep their order, the stats counters still go up exactly as before, and the comparison stays strict, so an enemy at exactly the reach distance is still hit. If there are tests, the useful ones cover a melee target just inside and just outside `AI.meleeRange`, and a cast or ranged attack against a target at distance 20 and slightly beyond it.